Several locals and parameters in the start menu UI have cryptic or misleading names. The OK button's GameObject is called the same kind of thing as its Button component. The preset parameter is abbreviated to "diff", and the mouse position in the tooltip code is just "mp". This makes the menu code harder to read and review, and it clashes with the clearer naming used elsewhere in the project. I'd like these names made self-describing, consistent with the rest of the codebase. Behaviour must not change in any way: same layout, same preset selection, same tooltip placement.

The start menu class builds its briefing OK button by creating a panel and keeping it in a local named okButton. It then adds a Button component into okBtn. Having okButton hold a GameObject while okBtn holds the Button invites confusion about which is which. SelectPreset takes its difficulty as diff. The tooltip positioning code reads the mouse position into mp and derives tx and ty from it for the clamp. None of these cause bugs, but each makes a reader pause.

The fix is purely a rename. I'll call the panel okButtonGo so the suffix marks it as the GameObject, leaving okBtn as the component. The parameter becomes difficulty, which matches what StormRunConfig.CreatePreset now calls its own parameter, and what BoatLanternLight uses for its local. The mouse position becomes mousePos. I'll keep tx and ty. The comment above the clamp already explains them in terms of the panel's top-left corner, and renaming them would mean rewriting that worked example for no real gain. I also prefer renaming over restructuring, for example inlining the position read. That keeps the work purely mechanical and easy to verify.

The risky spots are the places where a stale reference could survive. okButton is used for GetComponent on the RectTransform, for AddComponent of the Button, for the Button's targetGraphic Image lookup, and as the parent transform of the OK label. Every one of those has to move to the new name. In SelectPreset, diff feeds selectedPreset, CreatePreset and GameManager.Instance.SetDifficulty, and all three must follow. Both clamp expressions read mp.x and mp.y. Any missed reference fails to compile rather than misbehaving quietly, since the old names go away entirely. I should still check that nothing else in the class already uses okButtonGo, difficulty or mousePos, where shadowing could change binding. The class probably has a field for the selected preset, but it is selectedPreset, not difficulty. I'll confirm no field named difficulty exists.

This sits alongside similar renames in other scripts: the beam's overheat multiplier, the lantern's target range, and the shadow exposure locals. The goal is consistent naming across the project. I won't touch other logic in this file while I'm here.

Tests should pin down that behaviour is identical. Selecting each preset should still set selectedPreset, rebuild workingConfig from CreatePreset, clear editedSincePreset and forward to SetDifficulty when a GameManager exists. The tooltip should still land at the clamped position. The comment's example, mouse at (100, 50) with a 300×120 panel on a 1920×1080 screen, should still yield tx of 120 and ty of 136. The OK button should still dismiss the briefing and show its label.